When the player hits a hurdle, the revive screen appears at once. That screen pauses the game, so the camera shake and hurdle-hit animation freeze before they play out. The revive screen should come up only after the shake has finished, so the crash is visible.

Right now the hurdle branch sets LEVEL_FAILED_REASON to "Destroyed", sets Shaker.shake to 1, plays the hurdle-hit animation and calls GMCS.ShowReviveObjects in the same frame. Since the revive screen sets the time scale to zero, the shake and the camera animation stall as soon as they start. I think the shake runs down from 1 at a decreaseFactor of 1, so it lasts about a second. I'll defer the call with Invoke by 1 second to a small ShowRevive method. Invoke runs on scaled time, which is fine because nothing pauses the game before it fires. I'll note the timing in a comment, and I'll update the class summary too.

The crash-and-revive test has to change. It should wait for the failed reason and check that the camera animation is playing. At 0.9 seconds the revive screen should still be hidden, and the car should be slowing down. Just past 1 second the screen should be up with timeScale at 0, and the revive flow should then carry on as before.